Processing an NMEA file with no handler subscribed to the received-line event throws an exception. When that happens, or when a subscriber throws, the file is left open. Processing a file should work with no subscriber, and the file should always be closed afterwards.

Process opens a StreamReader on the path and reads it line by line. For each line it invokes _gpsInfoReceived directly, then calls reader.Close after the loop. With nothing subscribed, the delegate is null and the call throws. Any exception raised inside the loop, including one from a subscriber, skips the Close, so the file handle stays open until finalization. I'm adding a null check before the invocation, the same pattern the parser already uses for WGS84Notififer. I'm also making the reader a using declaration, so it is disposed on every exit path. That is simpler than wrapping the loop in try/finally.

The explicit reader.Close can stay. Disposing after Close is harmless. A test should process a small file with no subscriber and expect no exception. A second test should subscribe a handler that throws and then check that the file can be opened for exclusive write afterwards.